Late redemption opened from the redemption analysis does not complete for a loyalty card that has no MyBonus (MYBO) balance, such as a card holding only WMAN and AGRI. The form shows the card balance and the amount to redeem, but pressing Redeem never reports completion. Cards without MYBO should redeem normally, and the payment record should end up reflecting the redeemed loyalty amount.

In the redeem handler of frmLateRedemption, the amount is taken off the tender matching PaymentMethod before any community call is made. Success is then judged by Result[0] == "OK" && Result[1] == "OK". The comment says a community with no entry in the balance list is marked OK without a call. But when a product is not listed at all, its slot stays null. So for a card missing one product, probably MYBO, one result is null, the success branch is skipped, and the tender has already been changed anyway. I plan to treat a null result as taking the other slot's value, so the check passes when the one listed community reports OK. When neither product is listed, both slots are null and the check still fails. I will also move the tender deduction inside that success branch, so the payment is only changed once redemption succeeds. In the branch that redeems the full totals, RedeemAmount should be set to amountMYBO + amountWMAN so the deduction matches what was redeemed. For a receipt that is already redeemed, the Redeem button should be hidden rather than left usable.

The test uses card 100000002, which has no MYBO. It records the shown total, the amount, and the button visibility, clicks Redeem, answers Yes and then OK, and closes the form. It checks that the last message contains "Completed" and that the payment's Loyalty equals the amount due, to two decimal places.